Cut classes can be read from their storage and listed with their info, but the application cannot create a new cut class or rename an existing one, each with per-language labels. Both should be possible, survive a restart, and stored state should be re-readable on demand.

Today the cut class storage interface covers reading and listing, with GetCutClassesWithInfo returning CutClassInfo entries, but nothing lets the cut classes manager record a new class or a new name. I am giving the storage three members. MarkForCreation takes a name and language labels and returns the CutClassInfo it creates. MarkForRenaming takes an existing CutClassInfo, the new name and new labels. Reset lets cached state be dropped and read again. The "mark" naming keeps the storage as the one place that knows how changes are recorded, and the manager drives it. I still need to check how each implementation persists these marks. I am also moving the interface into PRIBEREN.Model.Application, next to the other application-level storage, and it now needs the CutClassesManagement namespace for CutClassInfo.

Every implementation of the interface must add the three members, and everything that uses it must pick up the new namespace. The tests should pin these points down. A cut class created through the manager is visible to a second application over the same data folder. Creating the same name twice yields nothing the second time. After a rename and a reset, only the new name remains and the old one is gone.